Mutation, crossover and initialization operators each draw randomness from static helpers on GeneticRandomGenerator. Tests cannot swap in predictable numbers, so operator behaviour can't be checked exactly. Operators should use a single replaceable default source, so tests can script it and then put the real one back.

Right now BaseMutator calls GeneticRandomGenerator.FlipCoin(mutationProb) once per gene. The uniform crossover does its coin flip with FlipCoin(), and the simple initializer calls GeneticRandomGenerator.Next(range). All of these are static calls, so nothing can be injected and every run depends on real randomness. I am moving them to an instance behind an interface, exposed as a settable GeneticRandomGenerator.Default. Operators will call Default.NextBool(p), Default.NextBool() and Default.Next(range). I prefer this to passing a generator into every operator's constructor, because that would change many signatures. The trade-off is shared state, so tests that replace Default must not run in parallel and must restore the original afterwards.

The mutator's field comment mentions FlipCoin by name, so I need to update it. The new using for the Mutation namespace is probably needed because of how types are split across namespaces; I still need to confirm that. I will add a scripted generator for tests, where NextBool(p) is true when the next scripted value is below p and Next truncates to an int. Tests should pin down these things: Default.Next(3) stays within 0 to 2, NextBool(0) is never true, NextBool(1) is always true, and a scripted value comes back unchanged from NextDouble.